When the report's PageBreak parameter is 1, the manufacturer column shows a manufacturer or vendor name for parts whose category is not "material". The comparison on the lowercased, trimmed category is an ordering test rather than an equality test. The name should appear only for material parts; every other category should show an empty string.

The conversion rewrites the manufacturer textbox's Expression. The new expression keeps the existing expression unless Parameters.PageBreak.Value is 1, in which case it uses a page-break form. That form checks ToLower(Trim(Fields.PartsCategory)) >= "material". This is a string ordering comparison, so any category that sorts at or after "material" passes the test. For those rows the form outputs Fields.manufacturer, or Trim(Fields.Vendor) when the manufacturer is null or empty. Categories that sort alphabetically after "material" therefore wrongly show a name.

The fix is to change the operator to =. Lowercasing and trimming are already there, so casing and surrounding spaces still match. Only exact "material" gets a name; everything else gets "". The PageBreak wrapper and the existing-expression branch stay unchanged. A test should convert a sample report and assert the exact Expression string. It would also help to check that the output is non-empty for "material" and for " Material " and empty for a category that sorts after "material".